The Patcher and Regenerator link tests each repeat the same steps: install the logging browser, click every Links menu entry, wait for the log to fill, then read it. They also hard-code six as the expected count. I want this shared so each test simply checks the addresses it gets back and stays correct if the menu size changes.

Today both PatcherTests.Links_HandEachAddressToTheBrowser and the opening half of RegeneratorTests.Links_HandEachAddressToTheBrowserAndWithoutOneSaySo do the same work. Each calls FakeBrowser to get a log path, clicks every ToolStripItem in form.mnuDxLinks.DropDownItems, and pumps until the log exists with exactly 6 lines. Then it compares File.ReadAllLines(log) to the expected links. The literal 6 is tied to the menu's current size, not to anything the test reads. If the menu gains or loses an entry, the wait either never ends or ends too early.

I'll add a helper to the shared Helpers module, next to FakeBrowser and Pump. It takes the ToolStripMenuItem, does the setup and clicking itself, and waits for the log to have as many lines as links.DropDownItems.Count. It returns the lines it read. The assertion stays in each test, because each compares against its own expected list. FakeBrowser has to be called before the clicks so the logging browser is on the PATH in time. The Regenerator test still changes PATH afterwards, and that part stays as it is.